In the level selector, the loops that lock and unlock scene-loading buttons name their loop variable `gameObject`, even though each item is a `Button`. That name also shadows the inherited `gameObject` property. Readers can easily mistake it for the host object. Rename it so the code says what it iterates, with no change in behaviour.

There are two loops. The first goes over every `LevelInfo` in `Levels` and sets `interactable = false` on each `Button` found through `level.LoadScene.GetComponentsInChildren<Button>()`. The second handles levels whose `LoadScene.SceneName` matches a save state's `SceneName`, and sets each button's `interactable` from `saveState.LevelUnlocked`. Both loops call the iteration variable `gameObject`. If this class derives from a Unity component, probably a MonoBehaviour, that name hides the component's own `gameObject` inside the loop body. Someone who later writes `gameObject.SetActive(...)` in there would find it does not compile, since a `Button` has no `SetActive` method.

I'm renaming the variable to `button` in both places. That matches its type, and nothing outside the loops depends on the name. I'm leaving the redundant extra braces around the inner loop alone, because this is only a naming cleanup. Nothing else in the file needs to change for it. No new test is needed: the button interactability logic stays exactly as it is, so any existing checks of locked and unlocked levels should still pass unchanged.